On a level's menu entry, the combo label sometimes shows the "Combo x N" text in the wrong color. This happens after the same label was earlier shown in a different color for another state. A normal combo count should always appear in the label's original designed color, whatever was displayed before.

In MenuLevelObject the combo label textCombo is reused. When the combo is shown, the else branch only sets the translated key "Combo" with " x " + combo through TextTranslator. It never touches the label's color. The other branch of that check, or some other path, probably recolors textCombo, and nothing puts the color back. So once the object has shown that other state, a later combo display keeps the old color. I still need to look at where the color changes to confirm this.

I don't want to hard-code a color in script, because the designer's value lives on the Text component in the prefab. So I'll store the label's color in a textComboColor field at setup, next to where namePosition and lockPosition are cached. The else branch will reassign that color every time it shows the combo. The caching has to run before any recoloring, which holds if setup runs first. A test should switch the same object from the other state to a combo value and check that the label color matches the prefab color.